The shared GUI base class carries empty placeholder methods (team upload, text cleaning, match box drawing, labels, saving options, skip animation) that each matter to only one screen. The base should hold only behaviour common to all screens, with each screen owning its own methods.

Today DefaultGUI declares no-op virtual versions of uploadTeams, cleanText, showPartido, drawText, saveState and startSkipUpdate. Each is overridden by exactly one screen: CustomizeTeams, FinalsGames, Interstitial and MatchOptions. Every other screen inherits a silent default that means nothing for it. That suggests a shared contract that does not really exist, and it invites calls that quietly do nothing. I will delete those stubs from the base. In each owning screen, override becomes virtual, so the method is now introduced there and a further subclass can still specialise it. I prefer this to pulling the methods into an interface, because nothing seems to need them polymorphically across screens.

The risk is call sites. Anything that calls these methods through a DefaultGUI reference, or any other subclass that also overrides them, will stop compiling. I still need to look for such uses, and for a StartCoroutine call on uploadTeams made through the base type, and retype them to the concrete screen. A test should confirm that the project builds and that behaviour is unchanged. For example, cleanText still turns "Ana_Pérez!" with max 10 into "AnaPrez", and MatchOptions.saveState still writes DifficultyLevel and Duration.